The intro scene's controller no longer builds against the shared helpers it calls. The full-version check, the back button on the anchoring panel, the instrument dialog and the scene transitioner have all changed their parameters, so the intro stops the project from compiling. The intro should work as it does today: start-of-game full-version check, a back button that cancels the unlock dialog, the instrument prompt before asking for the microphone, and a fade into the Game scene. No child-proof dialog should appear at the start of the game.

Today IntroController calls UnlockFullVersionChecks.CheckFullVersion with isFirstTime and hideLineArtSelectionIfNotUnlocked. That check now takes isStartOfGame and showChildProofDialog, and it only raises a ChildProofSystemDialog when showChildProofDialog is true. The other calls are also out of step. AnchoringPanelController.ShowBackButton is called with onClickAction, InstrumentDialog.Create with message, and SceneTransitioner.LoadLevel with a screenFlashWhite flag. The callees now expect onButtonPress and text, and LoadLevel takes only the scene name and the two fade durations. The problem is just that IntroController was not updated along with them.

I'll keep to the new signatures and not add overloads in the helpers that accept the old names. Other callers such as ParentsAreaController are already moving to names like text, onConfirm and onCancel, so the old spellings would only get in the way. The parameter that matters is the child-proof one. The two branches used to pass different values for the line-art flag, false for new users and true for returning ones. That flag has no match in the new API. At the start of the game I want no child-proof gate on either path, so both branches pass showChildProofDialog: false along with isStartOfGame: true. The local screenFlashWhite variable goes, because it was always false.

A test should check that the project compiles and that the flows stay the same. New users should reach onExitUnlockFullVersionDialog through both continue and cancel, with onShowUnlockFullVersionDialog hooked up. Returning users should go on to preAskMicrophonePermission. Pressing back on the unlock screen should set hasBackedOutOfUnlockScreen and cancel the dialog. "Game" should still load with the 0.15 and 0.4 fades.